With nested section grouping (for example City, then Age), removing the only item in the section that opened an outer group hands that outer header to the next section. Afterwards the next section's inner header shows the removed section's summary value. Each section should keep its own inner summaries. Only the outer header it takes over should be shared.

Right now, when a summary result is stored for a removed section, the same result object is also written into SyncSection's SummaryResults2 at that level, for every level. That is right for the levels whose group SyncSection actually took over. It is wrong for deeper levels, where SyncSection has its own group with different key values. In the Oslo/Rome case, removing "bob" should leave the Rome header at 35 and the 35 header at 35. At deeper levels, though, the removed 31 section's inner result overwrites the inner result of the 35 section.

My fix is to mirror into SyncSection only when the two sections' SectionKeyValues agree at every index from 0 through the given level. Gating on level alone would be wrong, because how deep the shared prefix goes depends on the keys. If either section has no SectionKeyValues, I keep the current behaviour and mirror the result. The comparison stops at the shorter of the two key arrays and uses object.Equals, so null keys are handled. A test should remove "bob" and check that the Rome header reads 35 while the inner 35 header stays 35. It should also check that the collapsed outer view still shows those headers.